The order service file in the QuaviNia.XTime.Shop.Order namespace imports several namespaces it no longer uses: common extensions, the CommonHelper helpers, the Applet and Django order DTOs, the static Enmu enums and BaoFu.Common. They cause IDE warnings and suggest dependencies the class doesn't have. The import list should match what the file actually uses.

The using block at the top of this file has grown past what the class references. The after-sales and split-refund work is probably being moved into its own managers and service, so the file likely no longer touches these namespaces: QuaviNia.XTime.Common.Extensions, Common.Helper.CommonHelper, Order.Dto.Applet, Order.Dto.Django, the static import of Common.Enmu.Enmu, and QuaviNia.BaoFu.Common. The imports the code still needs stay, including BaoFu.Payment and its Dtos, Common.Helper, IdHelp, Order.Dto.Admin and Order.Manager. I'm pruning them by hand rather than running a blanket cleanup, because some of these imports could be in use without it being obvious.

Three kinds of import need care. Removing a namespace that supplies extension methods breaks every call that relies on it. Removing the static import of Enmu breaks any unqualified enum member. And one of the dropped DTO namespaces might be the thing that settles an otherwise ambiguous type name. So I need to check each name the file uses against the imports that remain. There's no behaviour to test. The check is that the project builds cleanly with no new errors or warnings, and that existing order tests still pass.